Reading screen video frames breaks when a block is unchanged from the previous frame. Such a block has a size of zero and no data, yet the reader still tries to decompress it. Frames with unchanged blocks should read correctly and round-trip through writing.

Today the block reader takes the 16-bit block size, works out the end position, and always wraps the reader's stream in an InflaterInputStream to inflate the pixel data. A size of zero is how screen video marks a block that has not changed, and no bytes follow it. The inflater then reads into whatever comes next, the following block's size or later data. It either fails or produces nonsense and leaves the stream misplaced. The fix is to check for a zero size right after reading it, store an empty _data array, and return. There is nothing to skip: the end position equals the current position, so no seek is needed.

Writing already puts out 16 zero bits for an empty block. I am making the argument an explicit (uint)0 so the call is unambiguous about which WriteBits overload it uses; the output should stay 16 zero bits. A test should round-trip a screen video frame whose blocks mix data and unchanged ones. It should check that each unchanged block comes back with empty data and that the blocks after it still read correctly.